The projection helpers in ProjectionUtils can only be called as plain static calls. New placement-rule code and other callers want to call them directly on a curve or face, for example line.GetPointProjectedPerpendicular(point), and to project a line onto an arc without spelling out the sorting flag. Existing static call sites must keep compiling and behaving the same.

Today GetPointProjectedPerpendicular, GetPointsProjectedPerpendicular and ProjectLineToArcByArcCenter take a plain Curve as their first argument, and GetPointProjected takes a Face. ProjectLineToArcByArcCenter also requires makeProjectedToGoByArc every time. Code written against these geometry utilities is starting to use extension-call style, and elsewhere GetAllPoints and GetMiddlePointOfFace are being turned into extensions too. The simplest fix is to mark the first parameter with `this` and give makeProjectedToGoByArc a default of false. ProjectionUtils is already a static class, so no other change is needed. I am not adding wrapper methods, which would duplicate names and invite drift.

Adding `this` leaves the signatures unchanged for normal static calls, so existing callers are unaffected. Adding a default value does not change the compiled signature either, so other assemblies that call it do not need a rebuild. I still need to check for overloads that become ambiguous, since GetPointProjected has several, including one taking a Curve. A test should pin down that the extension call and the static call give the same point. It should also check that omitting the flag matches passing false explicitly.